The cooking test scripts are hard to read and maintain. Every blender drop spells out the full blender trigger path. The dial press is copied out in three places, differing only in how long it waits afterwards. Every caller of the pour step has to grab the blender cup first, even though pouring always starts that way. One knife step also waits in two back-to-back pieces.

I want these scripts to read as the steps a player takes, with no change to timing or to what they assert. The shelf and board fruit fixtures are being unified at the same time, and the tests must keep passing against them.

Right now the pour helper reads the glass_trans position, moves the right hand to 0.3 above it, turns the hand 90 degrees, waits 0.2, turns back and releases. It silently assumes the right hand already holds the blender cup. Each of its three callers therefore runs the same "move R Cook/Cook_Juice/blender_cup, grab R, wait 0.1" just before calling it, sometimes glued onto the end of a longer Do call. The dial press, "move L" to blender_dial, grab, wait 0.1, release, then a wait, is written out three times with trailing waits of 1, 8.5 and 4. The string "Cook/Cook_Juice/blender/blender_trigger" is repeated in every Carry into the blender.

None of this is a bug. The trouble is duplication that hides what each scenario does and makes a path or timing change a multi-place edit. I'll pull the trigger path into a single constant. The dial press becomes a small helper that takes the trailing wait as a string, so each call site keeps its exact timing. I'll fold the cup grab into the pour helper itself. I considered making the dial helper take a float and format it, but Do already works in strings and the other waits are literal strings, so passing "1", "8.5" and "4" is simpler and avoids culture formatting issues. Formatting is already handled with InvariantCulture for the coordinates.

Folding the grab into Pour changes ordering slightly. The glass position is now read before the hand grabs the cup, not after. Grabbing the cup shouldn't move the glass, so the target point should be the same, but I want to confirm that nothing in the grab path nudges the tray. In the sandwich juice scenario, the assertion that blender_cup/water is shown still runs before Pour, so it still sees the cup untouched. In the pineapple scenario, "wait 5.5" used to share one Do call with the dial press. Splitting it into its own Do followed by the dial helper should be equivalent if Do simply runs commands in order, which is how every other test uses it.

I'll also merge "wait 0.5", "wait 9" after the second knife cut into a single "wait 9.5". The total is identical. The only risk is if something between those two waits depended on a frame boundary, and nothing is asserted between them, so it should hold.

On the fixture side, the shelf fruit builder and the per-piece setup in BoardFruit are collapsing into one generic Fruit<T>. It still tags "fruit", makes the object grabbable, adds an inactive "Effect" child and attaches the component type. The tests reach for names like "tomato_on_board(Clone)/tomato_cut2/Effect", "tomato_on_stroage" and "pineapple_on_stroage", so the child names and hierarchy have to stay the same. From the builder they should, since pieces are still named piece + i under the board fruit.

The tests themselves are the check here. After the refactor every existing assertion should pass unchanged. That covers nCurStepNo reaching 3 and 5, the "3/3" blender count, tomato_juice and t_juice/p_juice appearing, the cup water disappearing after pouring, nResult_Failed being 1 with the tomato snapped back to its shelf position, and the final score of 97 with the Star shown. If any of those drift, the timing or grab order changed in a way I didn't intend.